In the credits dialog's show/hide tween, the local holding the tween's target position is called `posToTweenShownAt`. That name is wrong when the dialog tweens back out to `startPosition`. Rename it so it states what it holds: the position the dialog ends at, in either direction. Behaviour must stay exactly as it is.

`TweenDialog` chooses a destination and hands it to `HOTween.To` as the "position" property, with a 0.6f duration and `EaseInOutSine`. When `shouldTweenIn` is true, the destination is `Vector3.zero`. That branch also resets `list.transform.position` to `scrollStartPos` and calls `StartCreditsScroll()`. When it is false, the destination is `startPosition`. The name `posToTweenShownAt` only describes the first branch, so a reader of the hide path is misled. I'll call it `finalPos`, which fits both branches. Splitting the method into separate show and hide paths would repeat the tween call for no gain, so I'm only renaming.

This is a local variable, so nothing outside the method refers to it. The same kind of unclear-name cleanup is going into other scripts too, such as `i` to `item`, `tower` to `toast` and `newPos2` to `belowPos`. Values, ordering, easing and duration all stay the same. No new test is needed. A quick check that the dialog still slides in to zero and back out to `startPosition` is enough.